The shared framework's managers for id filters, field metadata and lookup tables now use a new member vocabulary, and the business classes are being moved to it together. The transport salary cost class still uses the old member names, so it no longer lines up with the rest and will probably stop building once the old names are gone. It should use the current names with no change in behaviour: the same organization filter, field list, excluded fields and active-only lookups for routes, price details and vehicle types.

This class builds its list SQL in two places. Each appends a WHERE clause taken either from GetOrganizationFilter() or from GARRERIAMain.IdManager.Filter("TP_SALARY_COST", OrganizationID), then rewrites ORGANIZATION_ID to TP_SALARY_COST.ORGANIZATION_ID. One builder then orders by organization_id and route_id. The other appends a driver-type clause joined with AND, so it depends on that WHERE already being there. LoadFields registers twelve fields through FieldManager.CreateFieldInfo and excludes ROUTE_NAME from writes. LoadDm loads DM_ROUTE, DM_PR_DETAIL and DM_VEHICLE_TYPE through TableManager.LoadTable only when each is missing. RefreshDm reloads all three every time. All of them pass "ACTIVE = 1".

The need is not a bug in this class. The framework calls are moving to new names: IdManager.GetStringValue, FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable. Sibling classes are switching in the same sweep, including the route cost class under ShareBusiness, the partner master in Base.Business and a POS sale class. Both argument forms of GetFieldInfo occur there: the four-argument form with the key flag, and a shorter form without it. This class uses only the four-argument form. If I leave it on the old names, it drifts out of step with the rest and will likely break when the old members go.

I could keep the old names alive as thin forwarding members on the managers. That would save touching every caller, but it leaves two names for one operation, and the rest of the codebase is clearly being moved outright. So I will rename the calls in place and keep every argument the same: the same table name, the same column names and DbTypes, the same key flags, the same column lists and the same "ACTIVE = 1" filter. The .Replace on the id filter result stays, which assumes GetStringValue still returns the filter string in the same shape. That is worth confirming in the manager itself.

There are points to watch. LoadLocalizedTable suggests it may pick a localized name column; the partner master has a PR_DETAIL_NAME_EN field. If it does, the lookup tables may present a different name column than before. I need to check what it returns for DM_ROUTE, DM_PR_DETAIL and DM_VEHICLE_TYPE when only the base column list is passed. The same check applies to whether it behaves well when a table is already in the DataSet, because RefreshDm calls it without the IndexOf guard that LoadDm has. PR_KEY stays declared as Currency, unlike the Guid used elsewhere. Changing that is outside this rename, and I will not touch it here.

Beyond this file, every other business class that calls the old members has to move at the same time, since a half-finished sweep leaves mixed usage. I will search the solution for the old names after the edit to be sure none remain.

A test should check both SQL builders. In the non-filter branch, the WHERE text must still carry the TP_SALARY_COST.ORGANIZATION_ID qualification; the first builder must end with the organization and route ordering, and the second must still add the driver-type clause after the WHERE. It should also check that LoadFields yields the same twelve fields in the same order, with the same types and key flags, and that ROUTE_NAME is still excluded. Finally, it should check that LoadDm loads each lookup table only once and that RefreshDm reloads all three, still limited to active rows.